The form that builds and draws card and event data picks each lock model by comparing its model number against the bare integers 0 to 7. Nothing in those switches says which number means TB, IT, Exe, Lock IT, touch reader, elevator, I/M or E5000. That makes the code hard to read and easy to break when a model is added or renumbered. The same model numbers are also spelled out by hand in other forms. Each branch should name the model it handles, while every model keeps its current builder and drawer.

Three switches on workLock choose what this form does. The first picks the card data builder, TB_cDataSet through E5_cDataSet. The second picks the event data builder, TB_eDataSet through E5_eDataSet. The third picks the drawing routine, where each case then checks workType == 0 to choose between the card drawer and the event drawer. All three switches use the literal labels 0 to 7. The comments say that a value outside that range builds nothing and leaves the form open. The only way to learn the mapping is to read the method names inside each case: 0 is TB, 1 is IT, 2 is Exe, 3 is Lock, 4 is TR, 5 is Ele, 6 is IM and 7 is E5.

The mapping is defined nowhere that these switches use. It is repeated in this form, in the CSV export's csvCardSelect and csvEventSelect, and in the main form's user-grid switch on wInfo.workType. The main form's switch carries a hand-written comment on each label as its only key. I want one shared set of names, so a reader sees the model in the label and every switch relies on the same definition.

I will use the CommandText table constants, Tb_Table through E5_Table, as the case labels. Another option is the enLock enum, which the E5000 storage code uses through (int)enLock.E5000 in place of the literal 7. But workLock is an int, so enum labels would need a cast on every case or a change to the field's type. Integer constants drop straight into a switch on an int, with no change to workLock or to the code that sets it. This only works if they are compile-time const values, which I will check before relying on them. Their values must also match exactly: Tb_Table = 0 and so on up to E5_Table = 7, in the same order as the builders. A single value out of place would send one model's data to another model's layout.

Some things stay as they are. Values outside the range still match no case and still do nothing, so the existing comments remain true. The inner workType == 0 test that separates card drawing from event drawing keeps its literal. It is a card/event flag, not a model number, and giving it a model name would confuse the two. The other switches on the same numbers need the same labels: the export's two selectors, the main form's user-grid switch, and the places that set wInfo.workType from the serial-number lists. Otherwise some code would use names and some would use bare numbers. Those places probably include more list handlers than the two TB ones and the I/M one. Each needs a look to confirm it keeps its current number.

A test should check, for each value 0 to 7, that the card selector, the event selector and the drawer still call the same model's routine as before. It should also check that an out-of-range value still calls nothing.